The AI tests reach into BattleTests for their setup and combat helpers: starting a team battle, striking a fighter until it dies, choosing the head or helmet as the target, and building a hit command. Those are shared test utilities, but they live inside one test class. So a test class depends on another test class, and any new test file that needs a battle has to do the same. The battle setup and hit helpers should sit in the common test helper that every test class already uses, and the AI and battle tests should keep behaving exactly as they do now.

Right now BattleTests holds four public static helpers: battle(removed, armed), strike(victim, by, spare), headOrHelmet(fighter) and hit(victim, by, part). battle boots the game, seeds Random with 3, and goes through team setup. It removes the last setup panels, can step a fighter's right weapon onto one that fires, then clicks through stage select to the battle. AITests calls these as BattleTests.battle, BattleTests.strike, BattleTests.hit and BattleTests.headOrHelmet. The helpers already build everything from TestGame primitives like boot, toSetup, run, pick, find and field, so they belong in TestGame next to toBattle rather than in a test class.

The plan is a straight move, not a rewrite. I move the four methods into the static TestGame class with their bodies unchanged and keep their comments. Inside TestGame the TestGame. prefixes become plain calls. There are two small details. headOrHelmet uses First on the children, so TestGame needs using System.Linq. TestGame already has using System, so a bare Random becomes ambiguous with System.Random and I write UnityEngine.Random.InitState(3) instead. I also considered wrapping toBattle, but it waits 60 frames after the battle button and the current helper waits 30. Tests such as the AI's "frames 80" timing depend on that count, so battle stays its own method and keeps 30.

Every caller has to change too. In BattleTests, the calls to battle(), battle(2, 1) and battle(2) become TestGame.battle. Any other test file that still calls BattleTests helpers needs a look. In AITests every BattleTests reference becomes TestGame. That includes the nested headOrHelmet call inside the hit loop of afterAHitFromAnotherFighterItTargetsThatFighter. After the move, BattleTests may no longer need using System.Linq. That is probably harmless, but I'll check it.

The test for this is the existing suite, run unchanged. The AI tests check when firing happens, who gets targeted after a hit or a death, and that AIControl is disabled after a kill. All of them depend on the same seed, the same order of panel removal and the same frame counts. If they pass with the same outcomes, the move kept the behaviour.